The code that loads page thumbnails and lays them out is cluttered. Numeric values go through needless conversions. Point and Size values are held in throwaway locals just to be assigned once. One statement ends in a doubled semicolon. The same clutter appears in the sibling loaders, so this file should be tidied to match. The goal is easier reading and maintenance, with exactly the same behaviour: the same progress step, thumbnail placement and size.

Right now the per-image progress step is worked out as `Convert.ToDouble(_par) / Convert.ToDouble(_pageInfo.PageImageList.Count)`. It sits inside a try whose catch falls back to `Convert.ToDouble(_par)`, and the default before the try is the same. `_par` can be assigned straight to a double, so the fallback and default need no conversion. The division does need care, though. If I drop both conversions, it could become integer division and truncate the step. I'll cast `_par` to double and let the count promote. Because the division stays floating-point, an empty list still gives infinity rather than an exception, just as it does today. A null list still throws inside the try and lands in the catch. I'm not changing that handling, only making the expression shorter.

The layout part builds a local `Point p` and `Size s` only to hand them to `_picInit.Location` and `_picInit.Size`. I'll assign `new Point(...)` and `new Size(60, 60)` directly. I'll also remove the extra `;` after the `ImageLocation` assignment, which does nothing. The other loaders and the paint handlers get the same trimming so the style stays consistent. A test should confirm that for a given `_par` and image count the step equals their floating-point quotient. It should also check that each thumbnail keeps its computed location and a 60×60 size.